When the server is unreachable and the user opens Portfolio from the menu, the app can crash or fail silently. It should show the usual "Hata: Bir Hata Oluştu, İnternet Bağlantınızı Kontrol Ediniz" alert with a Tamam button. The user should stay on the Portfolio page and still be able to go back.

The portfolio page loads its categories in `CekimTurleriYukle`, which is `async void` and is started from the constructor without being awaited. It first reads settings with `AyarlariGetir(1)` and then awaits `PortfolioTurleriGetir`. If the server is gone, an exception from those awaits has no caller to catch it. The constructor's own catch cannot see it, so the app probably crashes. I want to wrap both requests in a try/catch, show the same Hata/Tamam alert the other screens use, and return before the grid and colours are set. Returning means `ayarlar` and the category list are never used half-filled. The similar category loader in the other Tasarim1 page needs the same handling.

The test opens the menu, disposes the Api, and taps Portfolio. It checks that the phone has not crashed and that the exact alert line appears. It then taps Tamam and back and checks that "[Portfolio]" is listed again.